The session's scene dump lists UI state such as toggles and progress bars, but gives no on-screen position for in-world bodies that can be clicked. Anyone driving the game from this text output cannot aim at such objects. The dump should report where each visible clickable body appears on screen.

Right now the loop builds a description string per GameObject from UI components: toggle on/off and progress bar value, formatted with InvariantCulture. It appends a line with the transform path only when the string is non-empty. World objects with colliders contribute nothing, so a consumer of the dump has no way to click them. I want to append a screen coordinate for those objects. I'll restrict it to objects whose tag ends in "Body" so that every stray collider doesn't flood the output. I'll also require the collider to be enabled, since a disabled one can't be hit.

I'll project `col.bounds.center` through `Camera.main.WorldToScreenPoint` rather than the transform position. The bounds center is where a raycast is most likely to hit. I'll guard against `Camera.main` being null, and skip points with z ≤ 0, which are behind the camera. Points off the sides of the screen still print, so a consumer may need to check bounds. Coordinates are cast to int, so there's no culture formatting to worry about. A test should check that an enabled, tagged body in front of the camera gets a "target at x y" entry, and that a disabled collider, a wrong tag, or a point behind the camera gets none.